The main window's code-built layout looks complete, but much of it does nothing. Edits in the page panel (name, content, font, sizes, colours, style toggles, playback options, chroma sliders) never reach the selected page. The remove-music, voice-over, sky mask, ground mask, particle and sand-table buttons are dead, as is the sand image browse button. The sand panel shows two thumbnail checkboxes that disagree. The template status line stays empty. There is no way to import a project package from the top bar or to edit a page's picture. All of these should work as labelled.

Right now the constructor builds the layout in code, calls ConnectLayoutEvents and ConnectWebPageEvents, and hooks PageRendered. A layout built this way has no bindings, so the page panel's text boxes, toggles, combo boxes and sliders change only themselves. PageProperty_Changed is attached to them by ConnectLayoutEvents, but nothing copies the panel's values into the page object first. It probably stores a page that has not picked up the edit. The remove buttons, BrowseSandTableButton and SandThumbnailBox get a caption and a place in a panel, but no click or checked handlers. TemplateStatusText is never filled.

For the page panel I subscribe PageEditor_Changed on every editor control: TextChanged on the text boxes, Click on the toggle buttons, SelectionChanged on the combo boxes, and ValueChanged on the background transparency, tolerance and softness sliders. I also add LostFocus on PageFontBox, probably so a typed font name counts even when no selection change fires. Order matters here. WPF runs handlers in the order they are subscribed, and the panel-to-page copy has to happen before PageProperty_Changed stores the page. So this wiring goes before ConnectLayoutEvents rather than into it. I group the toggles as ToggleButton so checkboxes and toggle buttons share one loop, and that needs the Primitives namespace. One edge to check: when a page is loaded into the panel, setting these controls fires the same events. PageEditor_Changed needs to ignore those, or it writes a half-filled panel back into the page. I still need to look at how it guards against that.

The six remove buttons all go to Upload_Click. Each carries its kind in Tag, taken from the same UiStrings values Upload_Click presumably compares against. I prefer that to six small handlers, because the dispatch already lives in one place. BrowseSandTableButton gets PickSandImage_OnClick, and SandThumbnailBox's Checked and Unchecked both go to SandThumbnailBox_Changed.

The duplicate thumbnail checkbox comes from SandThumbnailInSceneBox being a separate CheckBox that the sand handlers read. Users see "缩略图模式" and a second box, and only the second one affects behaviour. Instead of changing every reader, I make SandThumbnailInSceneBox an expression-bodied property that returns SandThumbnailBox and take it out of the sand panel. The existing reads keep compiling and now see the visible box's state. It has to be a property rather than a field initialised from SandThumbnailBox. Field initialisers can't reference instance members, and a property can't get out of step with the box.

TemplateStatusText is set from BuildTemplateStatus right after Content is built, so it shows something from the start. The top bar gets an "导入项目包" button wired to Import, placed after "打包项目" so packing and importing sit together. PageImageTypographyPanel gets an "编辑图片" button wired to EditPicture_Click, ahead of the caption position controls. Elsewhere the page delete shortcut and button now call DeletePage, and the user-icon import no longer assumes an element is selected. Those sit alongside this work, but the changes here don't depend on them.

Tests should pin down the following. Typing in PageNameBox, or toggling PageBoldBox, changes the page's stored values after PageProperty_Changed runs. Loading a page into the panel does not change that page. Each remove button clears the matching file for the current scene. Checking SandThumbnailBox changes what the sand code reads through SandThumbnailInSceneBox. The sand panel shows one thumbnail checkbox. TemplateStatusText is non-empty after construction. The import and edit-picture buttons reach their handlers.